The hidden result-window helper for mini-game tests (in the scene, inactive until the game ends) currently lives in the Reversi test file as a standalone class, yet other mini-game tests use it too. It should live with the shared mini-game UI test helpers, so the test suites no longer depend on one particular test file.

Right now a small static class, Window, with a Hidden(name) method sits at the bottom of the Reversi test file. It creates a GameObject with World.Obj, deactivates it and returns it. The TicTacToe, Blackjack, SolsaTor and Reversi tests all call Window.Hidden for their win, lose and draw windows. MiniGameUI.Windows, meanwhile, repeats the same three steps inline for winWindow and loseWindow. The helper is therefore shared by several suites but defined in one test class's file, and its logic is written out twice.

I'll move Hidden into MiniGameUI as a public static method and have Windows call it, which removes the duplicate. Then I'll delete Window from the Reversi file and point every caller, including this TicTacToe setup for winUI and loseUI, at MiniGameUI.Hidden. The windows are still created inactive, so the behavior stays the same. The existing tests, which check that the win and lose UI start hidden and show up when the game ends, should keep passing unchanged. I should also search for any remaining Window.Hidden callers, because once the class is removed, any I miss will fail to compile.